A synchronous download with no extract location gives back no extractor, even when the file downloads fine, because the downloader never counts itself finished. Callers of StartDownloadSynced need a usable Extractor for the downloaded archive, the same as callers of the async path.

Right now StartDownloadSynced calls DownloadFile and, when no extract location is set, returns the lazy Extractor property. That property only builds once DownloadFinished is true, and only the async completion handler sets that flag. The synchronous call raises no completion event, so it returns null. The completion handler also sets DownloadFinished to true even on error or cancellation, which would let a partial or missing file be treated as ready. And DownloadFileAsync logs errors and swallows them, so its task looks successful when it is not.

I'll set DownloadFinished right after the synchronous DownloadFile returns, so the lazy property builds the Extractor. In the completion handler I'll set the flag only when there is no error and no cancellation. DownloadFileAsync will rethrow after logging. Callers that relied on the swallowed errors probably need a look. The test downloads a one-entry zip from a file URL with no extract location and checks that the returned extractor has ItemCount 1.